The code is littered with casts that do nothing, such as a double cast on a value that is already double, an int cast on integer literals, a byte cast on a literal in a comparison, and an upcast of this to Control. They make the orientation filter's normalisation steps and several loops harder to read and suggest a conversion is happening when none is. I want these no-op casts gone across the affected files, with results unchanged down to the last bit.

In the orientation filter, the quaternion and gradient-step normalisations compute norm as 1.0f divided by a cast of Math.Sqrt to double. This happens twice for the quaternion and once for the step s1 to s4. Math.Sqrt already returns double, so the cast changes nothing. The float literal is promoted to double for the division either way, and the result goes into norm. Norm is probably double, which is worth confirming, but the cast has no bearing on that. Dropping the cast leaves the same expression tree, so the values of Quaternion.W, X, Y, Z and s1 to s4 are identical.

I am tempted to also change the 1.0f literal to 1.0, since mixing a float literal into double arithmetic looks odd. Because 1.0f is exactly representable, that would not alter any result. I will still leave it, so this stays a pure redundant-cast cleanup that is trivially reviewable. The zero-magnitude case, where the sum of squares is 0, behaves exactly as before. I am not touching it here. The same pattern shows up elsewhere, and I handle it in the same pass. It includes an int cast on 0 in a strip-painting loop, the int cast on 16 in the Trigno data loop, and the byte cast on 14 in the sensor-type check. It also covers the int cast in the SubL initialiser and the cast of this to Control in the tooltip helper, where the implicit reference conversion suffices.

For testing, the point to pin down is unchanged output. Feeding a fixed sequence of gyro, accelerometer and magnetometer samples through the filter should produce bit-identical quaternions before and after. The tooltip, loops and firmware-type formatting should behave as they did before.